When the Tekla extension is launched from a ProdLib link such as "prodlibcommand:Instances(<guid>)", the client window is handed the whole launch string instead of the supplier it names, so it may not open the right library the way the other hosts do. The extension also keeps running for a while after Tekla Structures closes. It should open the named supplier's library and quit as soon as Tekla exits.

Right now the startup code checks that Tekla is running, reads the Url launch command as the first parameter, works out the plug-in type, and then calls Commands.OpenUI with urlCmd as it stands. The window side, as the other hosts use it, wants a supplier GUID, not "prodlibcommand:Instances(...)" plus whatever follows. So before OpenUI I take the GUID out of the command with a regex for the standard 8-4-4-4-12 hex form. I guard against a null urlCmd by matching against an empty string, and if nothing matches the Value is an empty string, not an exception. If the string ever holds more than one GUID, the first one wins, which suits the documented "Instances(<guid>)|..." shape. Matching the GUID pattern seems sturdier than slicing on the parentheses or the pipe.

For shutdown, the only thing that notices Tekla closing is a timer tick, so the app lingers. I register a Tekla Events instance right after the is-running check and subscribe to TeklaStructuresExit. Events_TeklaStructuresExit still has to be written or checked to close the window and end the process, safely off the event thread. The VeldeVo.Controls using probably isn't needed, so it goes. A test should show that a launch string of the documented form yields exactly the GUID, and that null or malformed input yields an empty string.